The notification handler carries a lot of clutter: locals that are assigned and then overwritten straight away, locals that are computed and never read, copies of parameters under new names, and a boolean ternary that returns `false`/`true` instead of a plain comparison. This makes it hard to see how scheduling actually works, and it triggers compiler and IDE warnings. I want this class, and similar spots elsewhere in the game scripts, tidied so the logic reads directly. Scheduling, cancelling and the on/off preference must behave exactly as they do now.

Right now `Start` builds `FT` from `DateTime.Now` and then reassigns it with `AddMinutes(1 * 60 * 24)`. `UseNotifications` comes from `PlayerPrefs.GetInt("UseNotifications", 0) == 1 ? false : true`. In the cancel loop and in `SetupNotifications`, `FinDate` is set to `DateTime.Now` and then overwritten with `Notifications[i].FinTime` before anyone reads it. The cancel loop also computes a `TimeToNotify` that nothing uses. The scheduling method copies `ID`, `Title` and `Body` into `id`, `titel` and `tickerTitle` only to pass them to `NotificationBuilder`, and it wraps `Seconds` in an `(int)` cast inside `Mathf.Abs` and again outside it.

None of this is a bug. It is noise that hides the flow and produces unused-variable warnings. I will collapse each dead first assignment into a single expression, such as `DateTime.Now.AddMinutes(...)` or subtracting `FinTime` directly. I will drop the unused `TimeToNotify` in the cancel loop but keep the one in `SetupNotifications`, because that one is still read. The builder will take the parameters directly, with `setTicker(Title)` as before. The ternary becomes `!= 1`, which gives the same result for every stored value, including unexpected ones like 2. `Mathf.Abs(Seconds)` probably works without the casts, since the existing inner `(int)` cast suggests `Seconds` is already an int and the integer overload returns int. I should confirm its type before removing the casts.

I am deliberately not reworking the time arithmetic or the hours/minutes split. A behaviour-preserving cleanup should stay easy to review. The discarded `DateTime.Now` reads had no side effects, so removing them changes nothing observable. I am applying the same style in the other scripts as well. `GameManager` has the repeated `System.DateTime` add-30-minutes pattern, a throwaway list allocation, an unused `SpawnedItem`, a redundant `CentString` temporary and a float cast in the XP slider. `TutorialHandler` has an identical ternary. `VendingMachineSkinButton` has explicit `.ToString()` calls inside string concatenation.

Tests should pin down that nothing changed. `UseNotifications` must be true for a stored 0 or for a missing key and false for 1. The delay passed to the builder must match for positive and negative `Seconds`. The builder must still receive `ID`, `Title`, `Body` and the `Title` ticker. Past-due entries must still be skipped in both loops.